Several things go wrong in a photo session. Every menu is forced to portrait, even Selfi Dream, passport photo and Selfi 4-Cut, which should keep their own orientation. When a shot fails, the run stops, but the capture button stays disabled and the countdown stays on screen, so the customer is stuck and cannot start again. The device-named copy saved for the non-Canon camera should be the full, uncropped image, as intended. After a reset, the first pointer cue on the start screen stays hidden, so the customer gets no hint where to begin.

The orientation check is a plain logic error. Menu.Type can never equal SELFIDREAM, PASSPHOTO and SELFI4CUT all at once, so joining the three "!=" tests with || is always true, and forcePortrait is set for every menu. What is meant is "none of these three, or SELFICUTE". Using && between the inequalities gives exactly that. After the fix, SELFIDREAM, PASSPHOTO and SELFI4CUT no longer force portrait, every other type still does, and the SELFICUTE clause still forces portrait.

In the capture loop there are two early returns after a failed result.Success: the multi-shot run and the later single capture. Each one logs the message and leaves. Whatever set CaptureButtonEnable false and showed the countdown before shooting is never undone on those paths, so the UI freezes in the capturing state. I want each failure branch to set CaptureButtonEnable back to true and CaptureTimeVisiable to Hidden before it returns. I am not adding one shared cleanup, because the success path probably hands off to later steps that manage these flags on their own. I should still check that nothing else, such as a live-view or timer flag, also needs resetting there.

For the non-Canon save, the device-named copy is built from frame, but it is meant to be the full, uncropped picture. So I will build it from img and keep the two flips, and the comment should say "whole frame". In the reset block, BioMouseCursor1 should start Visible while BioMouseCursor2 stays Hidden, so the first cue shows right away. A test should pin the forcePortrait result for each menu type. The failure branches are worth checking by hand: after a simulated failed shot, the button should be enabled again and the countdown hidden.